On the Standard master, the standard-group drop-down does not work reliably: picking a group by its number and saving does not reliably store that group on the standard. Users should be able to choose a group by its number and have it saved correctly.

In AddFields, StdGroupComboBox is loaded from StandardGroup with stdgrpNo serving as both the value member and the display column GroupNo. So the display text is numeric, not a string. The loader also gets two empty strings, a zero and a true flag. These probably add a blank entry, and a numeric display column fits that poorly. Matching an item by its shown text probably fails too. The likely result is that picking a group by number and saving leaves stdGrpNo unset or wrong. The stream combo displays a text column (cDesc), which fits this reading.

I will cast only the display column to varchar(10) in the query. That is enough room for the group numbers. I am not changing LoadDropDownListValuesWithQuery, because other combos share it and may depend on how it behaves now. The value member stays numeric stdgrpNo, so the binding to "stdGrpNo" does not change. Ordering still uses the numeric column, so "10" will not sort before "2". The test should insert a group, pick it by its number on a new standard, save, and check that Standard.stdGrpNo holds that number. A second standard saved with no group should still save.